When the shop is opened during the tutorial, nothing checks that the dark backdrop fades in behind the shop panel. The economy test should also assert that the shop's backing image reaches its target transparency after opening. Otherwise a broken or missing dimmer would go unnoticed while the price rows still pass.

The economy test jumps to the tutorial step s12_OpenShop. It clicks UISystem/GameObjectButtonShop, waits one second, and then only reads the TextCost rows from the Show() dump. It checks the first four prices and that there are 13 rows. Nothing looks at PopupShop/ImageBlock, so the dimming layer could stay fully transparent, or never animate, and the test would still pass.

I'll look up PopupShop/ImageBlock through GameHost.Find. I'll read the alpha of its UnityEngine.UI.Image colour and compare it with UISystem.ImageBlockAlpha to three decimal places. A tolerance is needed because the fade is probably a tween that lands on a float that is close to the target but not exact. Using the constant rather than a literal keeps the test in step if the design value changes. The existing "wait 1" should give the fade time to finish, and the assertion is what pins down that it does. The price assertions stay as they are.